Several magic strings are hard-coded in this game-mode class. The DeathMatch UI prefab path appears twice, once to load it and once in the error log, and the default mineral stove model name is inline. They should be defined once and referenced, so the two uses cannot drift apart.

LoadModeUI passes the literal prefab path "Prefabs/UI/Game/GameMode/DeathMatchMode/DeathMatchUI" to Res.InstantiateComponent. If that fails, it logs the same literal again through DebugHelper.LogErrorFormat. If someone edits one copy and not the other, the error message names the wrong asset. The point-spawning loop also starts from the inline default "EF_MineralStove01" before checking extra.model. I'm replacing these with named members, OLM_UI_PATH and PointPrefabName. The same cleanup is going on elsewhere: analytics strings are moving to EventCategory, ScreenName and EventAction, and a cell height is moving to CELL_HEIGHT. I still need to check whether those two names already exist in this class or have to be declared, and what values they hold.

Behaviour should not change. The loader still receives the same path and the log still prints it. The fallback model still applies only when extra is null or its model is null or empty. A test should confirm that the UI still loads, that a failed load logs the path, and that points without a model in their extra data get the default stove.